The home-screen VPN view and its neighbouring views are hard to read and easy to get wrong. Icon glyphs are raw Segoe codepoints like "\uE823" with no hint of what they draw. Row insets are bare numbers like 62. Framework types are written out in full, sometimes with a global:: prefix. Private template constants use field-style underscore names. The same glyph or inset appears in several views, so one can drift from another. I want these named consistently and shared across views. Nothing may change on screen: same icons, same spacing, same behaviour.

VpnView builds its rows in code. The Time Protected row gets a clock tile through Ui.HomeIcon("\uE823", …). The location row uses "\uE945" for Auto and "\uE707" when the saved server has left the list. The divider under the time row is Ui.Divider(62). A reader has to know the Segoe Fluent codepoints to tell what each tile shows, and nothing links that 62 to the left inset the home rows actually use. ProfileView and DevicesView have the same habit: "\uE735", "\uE770", "\uE77B", "\uEA18", "\uE968", "\uE8EC", and Ui.Card(56, …) even though Ui.ProfileInset already holds 56.0.

The fix I want is to name these values once, next to Brush, Color and HomeIcon in the shared Ui helper, and have every view refer to them by meaning: clock, bolt, pin, star, devices and so on. The home inset should get a name the same way ProfileInset already has one. I could instead add private constants in each view, but the views already share the Ui helper. A shared name is the only way to make sure the home rows and their dividers agree with each other, so the helper is the natural place. The main edge case is that every named value must hold exactly the literal it replaces. The home inset must be 62, the clock must be \uE823, the bolt \uE945, the pin \uE707. Otherwise a tile or divider shifts with no compile error.

Next is the qualification noise. VpnView writes Microsoft.UI.Xaml.Application.Current.Resources in full in SetPlanStripAccent and Res, and global::Windows.Foundation.Point, global::Windows.System.VirtualKey and global::Windows.System.Launcher elsewhere. The Ui helper does the same with Microsoft.UI.Xaml.Media.Brush and global::Windows.UI.Color. I'd use Application, Brush and Windows.UI.Color plainly. This needs care. Dropping global:: only works if no namespace or type called Windows is reachable from inside the project's own namespaces. Plain Application only works if Microsoft.UI.Xaml is imported and nothing else in scope is named Application. Plain Brush inside the Ui class has to resolve to the media Brush type, not to the static Brush(string) method in the same class. I'll have to confirm each of these by building, not by assuming.

The two XAML template strings, _nodeTemplate and _methodTemplate, are private consts with field-style names. I'll rename them NodeTemplate and MethodTemplate to follow the const convention. Their only uses are the XamlReader.Load calls in BuildNodeTemplate and BuildMethodTemplate, which change with them. The raw string contents stay untouched, because the bindings inside them match NodeItem and MethodItem by property name at runtime.

Other places have to move together. ProfileView's rows and its account card inset, DevicesView's redeem row glyph, its TextReadingOrder reference and its Launcher call all belong in the same pass. Otherwise half the code uses names and half uses literals. DevicesView's Launcher.LaunchUriAsync will need Windows.System imported there. Any remaining views that still pass literal glyphs or insets probably need the same sweep, and I should search for stray "\uE" strings afterward.

There is no behaviour to test beyond "looks the same". The most useful check is a small unit test that pins each shared glyph and inset to the codepoint or number it replaced. That way a later edit to the constants can't quietly change an icon or a row alignment. A visual pass over the home, profile and devices screens in light and dark themes covers the rest. That pass should check the time-row divider, the Auto and missing-server location tiles, and the plan strip colours set through Application.Current.Resources.